After moving between zones, the player HUD in the top corner can show the wrong combat power: it only catches up later, when the server sends the power again. Skills also misbehave. Once whirlwind or first aid is cast, its cooldown never ends, so it cannot be cast again. Auto-hunt casts bash once and then stalls instead of fighting the Poring to its death. The leave-dungeon button also has to stay hidden in town. The world tests should prove the HUD, skill casting and auto-hunt all behave correctly across field and town visits.

Today the field-visit test in WorldTests clicks into the field and checks the Poring's name and hp. It then returns to Town and checks only that the Poring is gone and that the zone ID is Town. Nothing reads the HUD's power label. Panel_PlayerInfoSimple.OnOpen seeds the label from the actor info's own power. A zone's new actor info probably carries none until the POWER message arrives, so the label can read zero after a zone change. The fix reads PLAYER.Power, the same way OnInvalidate does. In both the field and in Town, I wait until PLAYER.Power is above zero and the Label_power line of the screen text contains the quoted "Power:" plus that value. I keep the label path in a constant because both waits use it. In Town I also assert that the Widget_LeaveDungeon sprite is absent, since SetBattleMode now toggles it with battle mode.

For skills, ListItem_SkillIcon used to stop at the cooldown flag and never count down, so IsOnCD stayed set. The icon now counts totalCooltime down from the cast and writes IsOnCD back through SetBasicSkillCDStatus. To test this I re-enter the Field so I get a fresh Poring at full hp. I pick the 1102 and 1103 slots. For two rounds I wait until neither slot is on cooldown, click whirlwind and expect 30 off the Poring's hp, then click first aid and expect 60 off in total, floored at zero. The second round only passes if the cooldown really ends. That is the point: a single cast would pass even with the old endless cooldown. The floor matters because the Poring may die partway through the second round. The hp reads therefore use null-conditional access.

Auto-hunt already shows bash going on cooldown. I add a wait of up to 20 seconds for the Poring to be gone or dead. That proves the fighting continues with the other skills and the plain attack while bash cools, not just that one cast happened. The longer limit allows for several cooldowns.

Alongside these, Panel_Option gets a wired Button_Close. The StartTests click it instead of calling OnClose directly, so the close path a user takes is covered. QuestTests checks that the dungeon result adds 100 exp.